The fight-map chest spawn point data class is a bare set of public fields, so it cannot be read from the binary game config the way the other data classes now are. It should deserialize with stable field numbers, and a missing list should come out empty, not null.

Right now ChestSpawnPointData is a plain class holding delay, chest_spawn_ids and prefab_name as public fields, and none of them carries serialization metadata. It also pulls in several usings it never needs. The other config classes, such as MapData, ChestSpawnData and ChestOnMapData, are moving to protobuf contracts. MapData's groupsChestSpawnPoint holds GroupChestSpawnPoint entries, and the comment being replaced says those list spawn points of this type, so this class has to take part in deserialization too. I mark it as a ProtoContract and number the members 1 to 3 in a fixed order: prefab_name, then delay, then chest_spawn_ids.

Protobuf leaves a repeated field untouched when it is empty or missing from the data. For that reason I initialize chest_spawn_ids to a new list, which is what MapData does for botIDs. That way code that iterates the ids never meets a null. I keep the field names, since the scene lookup matches on prefab_name. The numbering has to stay in line with whatever produces the binary data, which still needs a look. A test should round-trip one instance and check that an empty id list comes back non-null.